The attribute-string parsing code in GameData uses opaque local names: `array`, `str1` and `str2`. They say nothing about what they hold. In two places, the code splits strings like "a;b|c;d" into parts on '|' and fields on ';', and a reader has to trace the splits to follow the logic. Please give these locals names that describe their contents. Behaviour must stay exactly the same, so maintainers can read and change this parsing with confidence.

Two spots parse the same format. The first returns a two-element int array for the part at a given index. It splits on '|', finds the part whose position equals `index`, and splits that on ';'. If there are more than one field, it parses the first two with int.Parse. It returns the array, which stays {0, 0} when there are fewer fields, or null if no part matches. The second, inside the `m_nBreakthroughLevel == index` check, walks every part of `m_strAttr`. It skips parts with one field and writes `dic[attID] = attNuber`, so later duplicates overwrite earlier ones. The logic is fine. The names are the problem: `str1` and `str2` hide that one is the list of '|' parts and the other is the ';' fields, and `array` hides that it is the result values.

I'll rename to `parts`, `fields` and `values`, using the same words in both places so the shared format reads the same way each time. I considered pulling the split into a shared helper, since the two blocks clearly parse one shape. I'm not doing that because their edge cases differ: one returns null or {0, 0}, the other skips the part. A helper would risk changing behaviour in a pure cleanup. I'm leaving `attNuber` alone to keep the scope tight. Nothing outside these methods changes. Existing tests, or a quick check with "1;2|3;4" at indexes 1 and 2 and a one-field part, should give identical results.